The phone check on this record accepts bad values. Any text holding a run of 10 or 11 digits passes, so "x1133334444x" is accepted. It also reports its error under the field name "telefone" rather than "fone". Brazilian phones should be exactly 10 or 11 digits. Foreign phones can be longer and need the looser check. The rule should match the sibling entities' validation.

Right now the fone check uses an unanchored pattern of 10 or 11 digits. IsMatch succeeds whenever such a run appears anywhere, so "x1133334444x" passes, while "(11) 3333-4444" fails only because no digit run is long enough. The RegraViolada it yields names "telefone" as the field. That mismatches the property fone, so anything mapping violations by field name probably misses it. The fix is to anchor the pattern with \A and \z, so the whole value must be 10 or 11 digits. The field name becomes "fone", matching the other entities being changed alongside this one.

I can't anchor unconditionally, though. A foreign phone may have up to 14 digits and would then always fail. So I anchor only when idPais, defaulting to 1058 when null, equals 1058, and keep the run-based pattern otherwise. An empty fone still skips the check. Tests should pin down that with Brazil or a null idPais, "1133334444" passes and "x1133334444x" and "(11) 3333-4444" fail. With a foreign idPais, a longer digit string passes, and the violation's field is "fone". Form code that may still look for "telefone" needs a check.